Several problems in the skin window and its statistics view need fixing. Rotating the window before the handheld has sent its first screen goes wrong, and the later screen should still appear and rotate correctly. After a disconnect, reconnecting a handheld with the same screen size leaves the window without a drawing area, so annotation fails. The statistics table cannot record a larger resolution such as 1280 by 1024. These cases should work, and the window tests should cover them.

At present `setOrientation` only checks that `bitmap` is null before it rotates `screen.Image`. Before any screen has arrived, that image may not exist yet. The safest fix is to skip the rotation until `screen.Image` is set. I prefer that to building a placeholder image. The orientation handling should then still apply once the first screen arrives, and that needs checking.

The screen update rebuilds its image only when the width or height differs from `prevW`/`prevH`, or in the Garmin case. After a disconnect, `image` is probably cleared. A reconnect at the same size then never rebuilds it. I could reset `prevW`/`prevH` on disconnect, but adding `image == null` to the rebuild condition covers every path that leaves it empty. While I'm there, I'll dispose the old `screen.Image` when I replace it.

The statistics `colResolution` has a `MaxLength` of 8. A value like "1280x1024" is nine characters, so it won't fit. I'll raise the limit to 11.

The tests should pin down each case:
- Connect without a screen, turn to South and back to North, then deliver a 160×160 screen and use the rotate-right menu item as before.
- Connect and disconnect once, reconnect at the same size, and assert the form's `image` is not null before drawing.
- In the statistics test, call `RemoteMain.updateStats(1280, 1024, 8, 1000, 500)` after the first screen and expect two rows rather than one. The last two arguments are probably transfer figures.